When a variable's device address is edited, the validation result does not seem to be handled consistently. An invalid address such as "hr99999" should show up as an invalid-device-address error on the DeviceAddress property. That error should go away once a valid address like "HR42" is set, with no stale or false errors left on the variable.

The result enum in Domain.Core.Common currently lists SUCCESS as its own member after InvalidAddress, so its value differs from Ok. The device-address validation reports success as SUCCESS. Code that checks results against Ok therefore probably treats a successful validation as a failure, or fails to clear an error, depending on the caller. I could hunt down every comparison and teach it about both names. The simpler fix keeps the name the validator uses and makes SUCCESS equal to Ok. Then both spellings mean the same value, and any switch or equality check that handles Ok also covers SUCCESS. I'll add a short comment saying why the alias exists. I still need to check whether anything relies on SUCCESS being a separate value, such as a switch that lists both, serialization, or stored integers.

The existing test only proves the address is rebuilt when the equipment changes and that no errors appear. I'll widen it and rename it to match. After the rebuild it should still show no errors. Then a patch that sets "hr99999" should produce exactly ERROR_MESSAGE_INVALID_DEVICEADDRESS@DeviceAddress, and a later patch to "HR42" should leave the error list empty again. That covers both sides: a bad address is reported, and it is cleared once the address is fixed.